Many client requests to the login server set request-info property key 5 to 1, and the key is written as a bare magic number. In StageManager this happens in every stage, race, mission and clan-mission request, and the same literal appears in several other managers. No one reading the code can tell what key 5 means. Some call sites cast it to short and some do not. I want each of these call sites to name the key it means, the environment key, without changing what goes over the wire. That makes the code readable and gives each call site one clear thing to search for.

In StageManager, each request method builds a NetSender and fills the request info with property keys such as 601 for the stage number, 603 for the stage type, 307 for the race number, 305 for the stage or mission number and 618 for the clan mission key. Each method then calls SetPropTable((short)5, 1) before Send. The 5 carries no name. Comments elsewhere in the codebase only restate "key 5 is set to 1" and never say why. The methods include RequestStageReward, the stage-open request, the race table request, the stage and mission world rank requests, the mission table request, the clan mission creation and the race rest request.

The key is the environment entry in the shared request-info code set. I'll refer to it as tellalix.util.RequestInfoCode.ENVIRONMENT and cast it to short, since SetPropTable is called with a short key here. The call sites stay the same in every other way. The value stays 1 and the call stays in the same place, just before Send. The serialized request should therefore come out byte-for-byte the same, provided ENVIRONMENT is defined as 5. I need to confirm that value in RequestInfoCode before relying on it, because a mismatch would quietly change server behaviour.

I considered a different fix. The code suggests it by repeating the same line everywhere: fold the call into NetSender or a helper that always adds key 5. That would change when and where the key gets written. Some callers, like GachaDataManager and GameOptionsUIManager, attach a fresh request info with SetRequestInfo and only then set key 5. Any automatic injection would have to run after that, or it would be overwritten. It would also touch requests that currently don't send the key at all. Naming the key at each call site is the smaller and more honest step.

The other numeric keys in these methods, 601, 603, 307, 305 and 618, stay as literals for now. I don't know for sure that the same code set already covers each of them. Guessing names there would be worse than leaving the numbers. The same environment-key edit has to go into the other managers that send key 5: GameOptionsUIManager, ExpertCupManager, ClanMissionManager, GarageUIManager, GachaDataManager and probably more. There, some calls pass the key without a cast, as in SetPropTable(5, 1). Using the explicit short cast everywhere makes the call sites consistent. I should search the whole project for remaining SetPropTable calls with key 5 so none are missed.

There are two edge cases. The first is overload resolution. With an int key, SetPropTable(5, 1) may bind to a different overload than the short version, so the cast needs checking against the actual signatures. The other sites already cast (short)5, which suggests the short overload is the intended one. The second is the namespace. These files reference it fully qualified, so no new using directives are needed. I also have to make sure the tellalix.util assembly is visible to this one.

A test should serialize a request from one of these methods, for example the mission table request, and assert that the request info holds key 5 with value 1. It should also check that the encoded bytes match what the old literal produced. A small assertion that RequestInfoCode.ENVIRONMENT cast to short equals 5 would catch the constant ever drifting.